The 保存 (Save) buttons on the User, Mente and Set tabs write the settings file even when some items are still unset. The EDID page's Save button refuses in that case and shows the "未設定の項目があります。…" message, but these three do not. Saving a half-configured file is wrong, because it can later be loaded and sent as if it were complete. All three Save buttons should refuse and report the same way the EDID Save does.

Right now BTN_File_Save, BTN_Mente_File_Save and BTN_Set_File_Save are wired to Page_Button_Click. There they fall through with BTN_PJ_File_Save straight into File_Save(), so no validation runs. The EDID Save goes through EDID_StatusBar_Click, where the BTN_EDID_File_Save case runs a fixed series of checks before saving. It checks completeness first, then channel and mode conflicts, then VGA EDID, and it reports only the first check that fails. I could copy those checks into Page_Button_Click. That would leave two copies that drift apart, so I'll send the three buttons to the existing path instead. In the designer I point their Click handlers at EDID_StatusBar_Click. In that handler they become extra case labels alongside BTN_EDID_File_Save. I also take them out of the Page_Button_Click switch so no stale route remains. BTN_PJ_File_Save stays where it is.

The EDID save path has to produce the right file for these pages too. I need to check that whatever it writes after the checks respects FilePath and the page's file type, such as .usr. The checks are written for EDID data, so whether they fit the User/Mente/Set settings still needs a look.

A test should put Save on the user page in an unset state. It should assert that the unset-items message is the only thing said and that no file is created at the chosen path. Similar tests for Mente and Set would be worth adding.